The latch tests cover a missing map resource and an unknown latch name, but nothing checks what happens when a latch map itself has bad entries. A map with broken or duplicate definitions should report one error per bad line, naming the line number, and report duplicate names. The good latches should still load and work. Without a test, a regression could silently drop good latches or swallow the errors, and nobody would notice.

Right now the test builds a HeadIOManager from a nonexistent resource, checks for a "not found" error and a null latch, and then checks that an unknown name against the M1740 map returns null. The test helper can only build from a named map plus a session. That means I can't point it at a test-local resource from the test assembly. BuildMultiLatchesFromFile takes a resource name, a device list and an assembly, so I'll add a helper that registers the address types from the RFHeadAddress assembly via XmlLatchCreator.Sac.Scan and then loads a resource from the LatchTests assembly for a single MultiDeviceParserInfo. I would rather have that than put a faulty entry into a production map.

The fixture, a FaultyLatches.xml resource in the test assembly, needs seven bad entries on consecutive lines 6 through 12, followed by a duplicate of GOOD_0. The test parses the number after "line " in the first seven errors and checks that the eighth ends with "RH GOOD_0 defined twice". The "RH " prefix and "_0" suffix probably come from the device id being 0. The supported names must be exactly "RH GOOD_0", which proves no broken entry leaked in. Writing 0xA5A5 at 0x100 width 4 and reading back 0xA5 pins the mask or offset decoding. A lookup of a name that isn't defined must still return null.